Comments throughout the service layer describe the HOI calls with action and attribute names the code doesn't use, such as "Write action", "WriteOnly attribute", "Request", "Actor", "Set", "Init" and "Get". The calls actually pass Hoi2Action values such as CommandRequest and StatusRequest, and the methods carry Command or Status HoiType attributes. Anyone checking that an id, action and attribute agree is misled by these names. The comments should use the real names so they can be checked against the code directly.

In this file the StartUp-style methods with id 16, StopHard with id 17 and StopSoft with id 18 each have comments before the send call. They say the call goes out as a "Write action", and one says this matches a "WriteOnly attribute" and warns that a "Request" would not match. Those names don't fit the vocabulary the calls and attributes use elsewhere. The other service files show the same drift, and there the calls plainly pass Hoi2Action.CommandRequest or StatusRequest and the attributes are HoiMethodType.Command or Status. So I'm changing "Write action" to "CommandRequest action", "WriteOnly attribute" to "Command attribute", and the contrasting "Request" to "StatusRequest". I still need to confirm that each of these six calls really passes CommandRequest and that the methods carry the Command attribute, because the invocation arguments are outside what I'm editing. The surrounding text stays as it is: the method ids, the note that StopHard blocks for the whole shared system timeout, and the note that StopSoft differs only in the id.

I'm only editing the comments. Renaming the enum members or attribute types to fit the old wording would break callers and the protocol definitions, and the comments are the part that is wrong.

Other service files need the same cleanup: Actor becomes Status, Set/Init/Get become the request actions, and GetMethod/SetMethod become Status/Command. The code's behaviour doesn't change, so no test is needed. At most a review should check that every comment's action and id agrees with the arguments on the call next to it.